On the baccarat table, the single chip drawn on the Banker bet spot always uses the 1000 chip graphic, whatever chip denomination the player has selected. That single chip is drawn when there is a Banker bet, or when a Banker win is being paid out and the chips are moving. The Tie spot already shows the chip that matches the current denomination, so Banker looks out of place next to it and misleads the player about what was wagered. The Banker spot should show the chip for the selected denomination, the same way Tie does.

Inside the block guarded by BChips > 0 || (TurnMoveChipsOn == 1 && BankerWinOn == 1), the Banker spot draws one chip before any stacking logic runs, and that draw always passes Chip1000. When BChips is 0 and the win animation is on, this lone chip is the only thing drawn for Banker. The Tie block just below uses the matching guard on TChips and TieWinOn, but it picks its texture from ChipSize with a chain of equality checks. The comment above Tie even calls Banker "the pattern" while noting that Tie's texture is the one that varies. The cause is simply a hardcoded texture where a ChipSize lookup belongs.

I'll have Banker follow Tie exactly: separate ChipSize == 5, 20, 100, 1000, 10000, 100000 and 1000000 checks, each drawing Chip5, Chip20, Chip100, Chip1000, Chip10K, Chip100K or Chip1Mil. The rectangle stays the same: BChipsHPos and BChipsVPos scaled by TX, offset by WOS and VOS, multiplied by TTW and TTH, with a 159-unit size. A switch or a lookup helper would be tidier. But the Tie code and probably the other bet spots already use this if-chain, and matching them keeps the spots easy to compare. Any wider refactor can cover all the spots together later.

There is one edge case. If ChipSize holds a value outside the seven listed, none of the checks match, and Banker's single chip is drawn as nothing, which is how Tie already behaves. Before, Banker still showed the 1000 chip in that case. I'll update the Tie comment so it describes Banker and Tie as sharing this behaviour, rather than setting Tie apart from Banker. I won't touch the stacked chips drawn under BChips > 0. Whether they also need denomination-aware textures still needs a look. Separately, the storage save and load paths are moving to using declarations, and a BackStop3 vertical term is being corrected to scale by TX. Those don't affect this drawing code.

For testing, I'd place a Banker bet at each of the seven denominations and check that the single chip matches the one shown on Tie at the same denomination. I'd also trigger a Banker win with BChips at 0 and TurnMoveChipsOn set, and check that the moving chip uses the selected denomination. Finally, I'd check that chip position and size are unchanged from before.